When a player starts a scenario with the sandbox or million option checked, then returns and starts it again with the option unchecked, the earlier setting carries over. Each launch should use exactly the options currently chosen in the scenario panel.

In `Achieve`, the scenario from `ScenarioManager.currentScenario` only ever gets `isSandbox` or `isMillion` set to true, and only when the matching checkbox is enabled and toggled. Nothing clears them. If that scenario object outlives a play session, which is probably the case since it sits on the manager, a flag set once stays set. Unchecking the box, or having it disabled for another scenario, does not turn it off.

I'll assign both flags directly from `chkSandbox.isEnabled && chkSandbox.toggle` and the same for `chkMillion`. This fixes both directions and is shorter than the current checks. A reset somewhere else, such as on scene load, would still leave `Achieve` depending on outside state. A disabled checkbox now yields false even if its toggle is on. A test should launch with a flag on, then launch again with it off or disabled, and confirm that the scenario's flag is false before `GetLevel` runs.